The web tests that drive the site through SiteSession are full of repeated form-filling boilerplate. Every post builds a dictionary by hand, wrapping each control id in s.Field(...) and pairing it with a value. The login form is filled in two different ways, once in SiteSession.LoggedIn and again in a private helper in the start-up tests. This makes each step hard to read and easy to get wrong. I want form values written simply as control id and value pairs, and one shared way to log in that any test can call. The tests should keep checking exactly the same behaviour.

Right now each test that posts a form writes something like `new Dictionary<string, string> { { s.Field("tbDate"), "03/20/2024" }, { s.Field("txtText"), text } }`. The `Field` lookup turns a short control id into the full ASP.NET name attribute, so each pair needs it. In the diary, costs and contact tests of this fixture, that wrapping is most of what is on the line, and the id and value it is meant to show get buried. The same pattern shows up in the search, reports and generic-form tests. Login is filled in twice. `LoggedIn` uses the static `Field(s.Html, ...)` form, and `SiteStartTest` has its own private `LogIn` that uses `s.Field`.

I will put a `Values` helper on `SiteSession` that takes alternating id and value strings and builds the dictionary, calling `Field` on each id. Call sites then shrink to `s.Values("tbDate", "03/20/2024", "txtText", text)`. I will also add a `LogIn(user, password)` instance method that gets the login page and posts it. `LoggedIn` calls it and keeps its check that it landed on MattersBrowse.aspx. `SiteStartTest` drops its private copy and calls `s.LogIn` for the lockout sequence.

I prefer a params array of pairs over the other options. Passing ids in a plain dictionary and resolving them inside `Post` would change what `Post` means for every caller, including calls that already pass full names. A tuple array would be noisier to type. Pairs keep `Post` as it is and make the lookup explicit. `Values` should throw on an odd number of arguments, because a dropped value would otherwise shift every later pair silently. Empty strings must go through unchanged, since the diary test posts an empty `tbDate` on purpose to trigger `RequiredFieldValidator1`. Single-pair calls like `s.Values("tbDate", "31/12/2024")` have to work too. `eventTarget` and `submit` arguments still go through `s.Field` directly.

This is a refactor of test code, so the existing tests are the check. Every rewritten test has to post the same names and values, and its assertions on URLs, validators and page content must pass unchanged. The lockout test in particular has to keep its sequence of three wrong passwords and then the right one, now through the shared `LogIn`. After that I will look for any remaining hand-built dictionaries and possibly unused `System.Collections.Generic` imports.